The GameTimer component loads its timer bar textures and GUI skin from a constructor. Unity can run that constructor more than once, including in the editor, and at times when resource loading is not supported. The timer's assets should load reliably once, when the component is actually added to the scene.

Right now GameTimer declares a public parameterless constructor that calls Resources.Load for timebar_clock, timebar and timebar_back under GamePlay, and probably the skin as well. The old doc comment already admits the problem. Unity constructs MonoBehaviours during serialization and in the editor, sometimes off the main thread, and calling Resources.Load there is unsupported and can log errors or misbehave. I'm moving the same loading body into Awake. Unity calls Awake once when the component instance comes alive in play, so the fields are filled before Start or OnGUI reads them. I'm choosing Awake over Start because other components might touch these textures in their own Start, and Awake runs before any of those.

The loading body itself stays as it is, so the Resources paths and casts don't change. I still need to check whether anything relies on the fields being set without the component being active, or whether the code creates GameTimer with new. Unity doesn't support creating MonoBehaviours that way anyway. A test should confirm that after AddComponent<GameTimer>() the textures are non-null and that no constructor-time load warnings appear in the editor.